Several scripts carry casts that do nothing, and the code is harder to read because of them. In HumanLogic there is a redundant float cast in the jump curve and a raw zero cast to RigidbodyConstraints. Clean these up with no change in behaviour, so intent is clearer.

In HumanLogic the Bezier arc coroutine computes its parameter as ((float)k + 1f) / 40f. Because 1f is already a float, k is promoted anyway, so the explicit cast adds noise and nothing else. Dropping it to (k + 1f) / 40f gives the same value, running from 1/40 to 40/40 with the last frame on end. FreeRigidboy assigns (RigidbodyConstraints)0, which reads like a magic number. The enum's None member is zero and unlocks every axis, so naming it says what is meant without changing anything. The comment needs to follow and say None rather than zero.

The same tidy-up is going on elsewhere: Instantiate calls with a generic return no longer need "as GameObject" or a cast, and some int-to-float casts in divisions and arguments are redundant. I keep the casts that actually force float division. No new behaviour is added, so a test would only need to confirm that the arc still ends exactly at end and that FreeRigidboy still leaves the body with no constraints and zero drag.